ServiceItem compares inconsistently. Two equal items are not equal through Equals(object). Their hash codes differ, so dictionaries and hash sets treat them as different keys. Two null references also count as not equal under !=. Equality should be value-based and behave the same for ==, !=, Equals and hashing.

Right now Equals(object) checks the runtime type and calls the typed Equals(ServiceItem), but it throws the result away. Every call with a non-null argument then ends in base.Equals, which is probably reference equality. GetHashCode also uses the base implementation, so it does not agree with the typed Equals. The != operator returns true whenever either side is null, so null != null is true. The == operator only handles a null left operand by letting item.Equals throw a NullReferenceException and relying on whatever follows the catch. That is fragile, and I should check what it actually returns.

I'll return the typed Equals result directly. I'll check nulls up front with object casts so the operators don't call themselves. != will return true only when exactly one side is null. The hash will combine Type and index, treating a null index as zero, and should match the fields the typed Equals compares; I need to confirm those are exactly Type and index. Tests should cover null==null being true and null!=null being false. They should also check that two distinct instances with the same Type and index are equal through object.Equals, share a hash code, and collapse to one key in a dictionary.